The QuickBooks Desktop sync-history form is hard to read and review. Both the bill-query and store-summary button handlers build an entity list and fetch the global persistence manager, and neither uses them. The modify routines go through throwaway temporary variables. The global persistence manager sits under the misleading name `service`, next to real service objects. The config loader uses cryptic names like `Qc` and `sDTO`. There are also a stray double semicolon and a pointless `ToString()` on a string. I want this cleaned up so the code says what it means. Sync behaviour must stay exactly the same.

This form holds the push logic for bill and journal modifies. Reading it, most of the friction is noise rather than logic. `btnQueryBill_Click` and `btnUpdateStoreSummary_Click` each create an `EntityList<Entity> updatedEntities` and a `var service = GlobalPM.Instance`. Neither appears to be used in those handlers; the real work happens in the push methods, which declare their own. I will confirm with the compiler that nothing else in those handlers refers to them. `GlobalPM.Instance` is a singleton accessor, so dropping an unused read of it probably has no side effect. If it lazily initialises something, it is touched again immediately in the methods the handlers call, so the order of events should not change in practice.

In the bill-modify and journal-modify paths the global persistence manager is held in a local called `service`. That is confusing, because the same blocks also have `syncService`, `qbService` and `viewQuickBooksStoreDailySummaryService`, which really are services. I will rename it to `gpm` so it reads as what it is. Every use must move with it: the `QB_ErrorLog.Create` and `QB_SyncHistory.Create` calls that take its `PersistenceManager` and `CompanyCode`, and the final `SaveEntitesSafely` call. I am keeping the existing direct `GlobalPM.Instance.CheckIsConnected()` and `GlobalPM.Instance.PersistenceManager` calls as they are. Folding them into `gpm` would be harmless, but it widens the scope without making anything clearer.

The lookups in both modify methods assign `collEntity?.FirstOrDefault()` to a `tempClass` declared outside the `using` block, then copy it into `receiving` or `syncItem`. The intermediate adds nothing, so the result can go straight into the outer variable. The following null and null-entity checks stay as they are, which preserves the existing handling of a lookup miss.

In the routine that loads QBD config, I will rename `Qc` to `qbConfig`, `sDTO` to `searchDTO`, and `entsQbCred` to `configs`. The last one matters most: the list holds `QBD_Config` rows, not credentials. The logic must not move. The first row is taken only when the list is non-null and non-empty. A null or null entity still yields `success = false`. `HelpClass.QBCompanyFile` and `HelpClass.QBVersion` are still overwritten only when `Path` or `Version` is not blank.

Two small correctness-neutral fixes also belong here. The end-date property ends in `; ;`, and I will drop the extra empty statement. It still returns `this.dateEnd.DateTime.Date.AddDays(1).AddMilliseconds(-1)`, the last millisecond of the picked day. In the bill modify, `refNumber.Replace(" ", "").ToString()` calls `ToString()` on a string, so I will drop it. The value passed to `RemoveSpecialCharacters` with `"REFNUMBER"` is unchanged. I considered pulling the repeated `QB_ErrorLog` construction into a helper. That would change structure, and I want this to be a pure tidy that is easy to diff-review, so I am leaving it out. Related files in the project get the same style of renaming and dead-local removal, kept behaviour-neutral.

Since nothing observable should change, a test should pin down current outputs rather than new ones. The end-date property at 14:30 on a day should still give 23:59:59.999 that same day. A `RefNumber` containing spaces and special characters should produce the same cleaned string. The config loader should still return false with no config row, and should leave `HelpClass` paths untouched when `Path` or `Version` is blank. Beyond that, a clean build with no warnings about unused variables is the main check.